The enum that picks how chart objects react to mouse-over is named just `Highlight`, with the values None, Simple and Blink. The name is vague: it does not say that it is about mouse hover, and it reads like other highlight ideas in the library. Users should pick this setting by the clearer name `MouseOverHighlight`, with the same three values. Every object that supports hover highlighting should look and behave exactly as it does today, including the 3D series, bars and mesh models.

In the 3D rendering code, each object that can be highlighted checks its `m_mouseHighlight` against `Highlight.Blink` and `Highlight.Simple`. This applies to series, bars through `bar.anurp`, and mesh models. Blink advances the `wtefo` counter and uses `wteew` as the colour. Simple uses `DefaultColors.gwssh.qiqsc()`, either directly or through `CalculateGradient` at 50 for line colour. The same comparisons appear in the cursor, contour, bar, legend box, 3D rectangle and polygon, and polar axis renderers. The polar axis also checks `!= None`. The problem is only the type's name. The logic is fine.

I am renaming the type to `MouseOverHighlight` and updating every comparison to use it. I am not adding an alias or keeping an old type that forwards to the new one. An alias would leave two names for one concept in the code. A forwarding type would need conversions at each `m_mouseHighlight` field. One clean name is simpler. Each branch stays as it is. Blink still increments `wtefo` once per highlighted draw, and Simple keeps its own colour. Any mode other than these two leaves the colour unchanged. The enum declaration, the public properties that expose it, serialization and XAML usage probably need the same update. I still need to check those. One of the other files also needs a `using Arction.RenderingDefinitions;` directive so it still resolves there.

A build with no leftover `Highlight.` references is the first check. Beyond that, tests should confirm the behaviour for each value. Blink should advance `wtefo` and use `wteew` when drawing. Simple should give the same colours as before. None should leave objects plain, and on the polar axis it should turn off the hover fill.